Two calculations give wrong numbers. The WRC 537 spherical-shell analysis computes the attachment parameter U as if it were ro over the square root of Rm divided by T, when it should be the root of the product. The ASCE 7 gust effect factor in the wind-pressure calculation uses the wrong exponents. Both feed stresses and design pressures, so both need correcting and covering with tests.

In the WRC code, both the round and square attachment branches compute U with `Math.Sqrt(Rms / Ts)`, but the comment right above says U is ro / sqrt(Rms * Ts). U drives the YU curve fits, so every sphere lookup is off. I fix both branches to multiply. In the existing spherical-shell test with ro 50, Ri 500 and T 10, U should be 50/sqrt(5000) = 0.7071067812. I assert that directly, because the current Sc and SL asserts probably don't depend on U, which would explain why the bug slipped past.

In the gust factor, Lz raises z/33 to Math.E instead of the exposure exponent e1. Q then uses e1 where ASCE 7 uses the fixed 0.63. So the two exponents look crossed. I swap them rather than reworking the exposure table. The existing wind tests only check a lower bound and relative magnitudes, so I add a check against an absolute value. For exposure B at h = 440, I hand-compute d, Lz = 640, Q and G. With Kz at 2.01 at zg, that gives Wp ≈ 25.680866, asserted to 5 places.